The serial and parallel port count methods both report the total number of ports of every kind, not just their own kind. Calling GetAvailablePorts a second time also inflates the serial and parallel counts. Each kind should be counted once, and correctly, however often the lists are rebuilt.

GetNoOfSerialPort and GetNoOfParallalPort both end by returning no_of_ports. That is the size of the enumerated port buffer, so with COM1, COM3 and LPT1 both methods report 3. Each method probably already tallies its own kind in serPortCount and parPortCount, so the fix is to return those tallies. Adding a filter around no_of_ports would repeat that work. The doc comment on the serial method should also say "serial ports".

GetAvailablePorts has a related fault. It allocates fresh 256-entry serialPortArray and parallelPortArray, but it never resets spCount and ppCount. A second call therefore keeps counting from where the first stopped, and spCount runs past the entries in the new array. I need to reset both counters next to the allocation. I still need to check how noParallelPorts is derived and make sure it follows ppCount. A test should pin down serial 2 and parallel 1 for that port mix. After two GetAvailablePorts calls, serialPortArray up to spCount should still be {1, 3}, and noParallelPorts should be 1.